The region and salesperson ranking reports show the wrong gross profit for any month that has returns. The cost column is already net of return cost, but gross profit still subtracts the full cost. For DQ1 in January 2024 that understates profit by the return cost. The grand total is low by the same amount. Also, when the region report is filtered to one region, the header completion rate still covers every region. The profit figures and the filtered header rate should be correct.

In the region report, MaoLi for the monthly block is the profit computed from gross cost minus TuiHuoJinEr. The displayed XiaoShouChenBen, meanwhile, is cost minus TuihuoCB. For DQ1 2024-01 the row shows sales 1000, cost 202 and returns 100, yet profit 668. The consistent value is 1000 − 202 − 100 = 698, so the return cost of 30 was never added back. I'll add TuihuoCB back into MaoLi, treating null as 0 just as the returns term already does. The salesperson ranking subtracts the raw XiaoShouChenBen in its profit expression. It should subtract the return-adjusted cost instead, so 张三's January row matches. The grand total "total: MaoLi" then moves from 1258.00 to 1288.00. Months without returns are unchanged, because both adjustments are null there.

The header rate is computed with daqu left empty, so it stays 141.67% whatever region is selected. It should honour F_PAEZ_DaQu. DQ1 alone has targets 800 + 400 and net sales 900 + 500, which gives 116.67%. I'll add a check that running with F_PAEZ_DaQu=DQ1 puts that value in the title. The existing DQ2 filter check stays as it is. The per-row completion rates and the unfiltered 141.67% must not change. The tests should pin the corrected row strings in both reports, the new total and the filtered header rate.